Reading JSON into typed objects fails whenever the target type is a class. The generic getters for single objects and lists should hand back populated instances instead of throwing a NullReferenceException, so reference-type models can be loaded from JSON.

In three places the code picks the instance to fill with a ternary on default(T) == null, and the branches are the wrong way round. For a reference type, default(T) is null, so the code takes default(T), gets null, and then calls PopulateFromJSON on it, which throws. For a value type it calls Activator.CreateInstance<T>(), which gives the same zero value default(T) would have. So value types work by accident and classes never do. The fix is to swap the branches: construct when default(T) is null, and use default(T) otherwise. That keeps the existing shape rather than adding a separate reference-type check. The same pattern appears in the list-populating loop's else branch, the single-object getter, and the object-list reader, and I fix all three so they behave the same way.

Activator.CreateInstance<T>() still needs a public parameterless constructor. Abstract types or types without one will now fail with a different exception, so I should check the generic constraints. In the object-list reader, the item != null check will no longer filter anything for classes. Tests should confirm that a class T comes back populated from each entry point, that lists hold one non-null item per entry, and that struct T behaves as before.